The test of the text parts report's deleted-parts group builds its form by hand and wires in a session list box itself. That duplicates setup other report tests need. It should use the shared report-form helper, so session setup lives in one place and stays consistent.

This test currently starts from UnbuiltForm(). It then gives the form a SQLite connection and an empty excludedMarks list. Before calling WriteReportGroup through reflection, it also creates a ListBox holding one session timestamp, selects that entry, and injects it as rightListBox. The report code probably reads the selected session from that list box when it writes the group. Every report test that reaches that path would need the same boilerplate.

The cleaner move is to call the existing SessionReportForm() helper. I expect it returns a form that already has a selected session in rightListBox. I still need to check that it sets up the same single selected entry, so the report sees an equivalent session. The connection and excludedMarks setup stay in the test, because they are specific to this case. The test's assertions about the part count appearing on both of the group's lines for the three ids should pass unchanged.